In the combat screen, when the attacker has many fighters (eleven, for example), the ship icons in the attacker's list run past the list's allotted width and draw over the defender's list beside it. Rows should wrap inside the given width, so the two lists stay clear of each other.

The list drawing inside `Hra.klik` with "kreslilist" places each icon at `x + delkalistu * (ae.druh.Obricon_get.Width+4)`. So each icon takes its width plus a 4 px gap. The place where a row decides to wrap probably assumes a narrower step than that, though I still need to check that logic. If so, the row accepts one more icon than fits, and the last icon lands beyond `x + width`. With the attacker drawn from x 10 and given 300 px, that overflow ends up in the defender's column.

I could rework the wrap test instead. The smaller fix is to change the step in the `kresliikon` call to `Width+2`, so drawing and wrapping use the same pitch. That costs a little spacing between icons. The case to watch is a row that is exactly full.

The test should add eleven "Revenger" fighters to `f.aship`. It should draw them with x 10 and width 300 onto a transparent 400×100 bitmap, filtering on `TypStroje.Fighter`. Then it asserts that every pixel from x 310 to 399 keeps alpha 0.